In both the 2D and 3D Bezier editors, pressing Control+Z after adding knots with the "Add and Smooth" option does not undo the add if the option is still switched on. The undo should remove the added knots and leave the curve empty.

The test I want drives four frames per editor. The first frame is empty. The second supplies two knots along with the add flag; the 2D job calls it addKnots and the 3D job calls it addKnot. The third frame is quiet. The fourth sends Control+Z, and the output after it should read knots=[]. The user scenario says the toggle stays on after the add, so the jobs are probably seeing the add request as still live on later frames. That could mean undo restores the old knots and the add is then applied again in the same frame. Or the add may be re-recorded on each frame, so one Control+Z only peels off a repeat. I still need to look at how each job reads the flag and how it pushes undo snapshots to see which of these it is.

The fix probably belongs where the flag is consumed. An add should happen once, on the frame where it is requested, and undo should take priority over any add that frame still carries. Clearing the flag from inside the job seems wrong, because the user chose to leave it on. Both editors need the same treatment, since their flag names differ and their code paths probably do too. The test asserts only the knot list after the undo frame. That pins the case down without fixing how many undo entries build up along the way.